The label statistics and the label list show wrong durations. In the statistics, whole minutes and hours are rounded instead of truncated, so 2.5 minutes appears as "3 m 30 s" and 90.5 minutes as "2 h 31 m". This affects the total and average columns of both group rows and sub rows. In the label list, each label's duration drops its hours, so a label longer than an hour looks shorter than it is. Selecting such a row then works out the wrong end time. The statistics should read "2 m 30 s" and "1 h 31 m", and the list should keep the hours.

The statistics code builds every duration string the same way. It turns milliseconds into minutes. Under 60 it prints the minutes and the seconds taken from the fractional part. At 60 or more it prints hours as sum / 60 and minutes as sum % 60. All parts go through string.Format("{0:0}", …), and that format rounds. That is right for the trailing part, but wrong for the leading whole unit. A value of 2.5 minutes prints "3 m 30 s", and 90.5 minutes gives h ≈ 1.508, which prints "2 h 31 m". The existing comments even describe this rounding as the behaviour.

The fix is to truncate only the leading unit. I wrap minutes in Math.Floor in the minutes-and-seconds branch, and hours in Math.Floor in the hours-and-minutes branch. The seconds and the remaining minutes stay rounded. With this, 150000 ms reads "2 m 30 s" and 90.5 minutes reads "1 h 31 m". The seconds part already truncates with an (int) cast, so I could use a cast here too. Math.Floor keeps the value a Double for the same format call, and it gives the same result for these non-negative durations. I could also rebuild everything on TimeSpan formatting, but that would change more than the bug needs.

The same pattern is copied in four places. There is the group total and the group average. Then, inside the per-group loop, there is the sub-row total and average, each with both branches. All eight format calls that print a leading unit need the change, or group rows and sub rows will disagree. I'll also rewrite the two comments so they describe truncation.

The label list has a separate problem. UpdateSublist takes (label.End - label.Begin).ToString() and cuts it with Substring(3, Math.Min(9, value.Length-3)). That throws away the "hh:" part and keeps "mm:ss.fff", so the hours simply disappear. I want to keep the hours and cut the ticks down to milliseconds, which means taking up to twelve characters from the start. Math.Min still protects short strings. A whole-second TimeSpan prints without a fraction, for example "00:02:05", and that then stays as it is. A label longer than a day would print a day prefix and no longer fit this layout. That probably doesn't happen in practice, but the parse below would not handle it.

The list change forces a change to the selection handler. It splits the row text, takes the last token as the duration, and parses "00:" + token so that "mm:ss.fff" reads as a time of day. Once the token already carries hours, that prefix would make the string invalid. So it has to parse the token directly. The code after it uses only the hour, minute and second fields, plus its 999 ms round-up, so nothing else there needs to change. The comment describing the row layout should say "hh:mm:ss.fff".

Tests should fix the exact strings for the worked examples: 150000 ms as "2 m 30 s", and 90.5 minutes as "1 h 31 m". They should check both group rows and " + " sub rows, for totals and averages. For the list, a 2 min 5.5 s label should show "00:02:05.500". A label longer than an hour should show its hours. Selecting that row should give an end time that includes the hours.